Menu and story screens check controller buttons with bare numeric indices such as 4 for A and 6 for Start. Readers can't tell which button is meant without tracing the mapping, and comments have to explain it. Make these checks name the button so the intent is clear.

This screen reads the main controller's state into mButtons and starts the game at level 3 when mButtons[4] is set. If a second controller exists, it does the same check on that controller. The comment only says that button index 4 starts the game, without saying that index 4 means the A button. Other screens (the act, story, pause and end screens, and the controller-select screen with its index 6 for Start) repeat the same magic numbers. So I'm replacing the index with (int)Buttons.A everywhere, not adding a local constant per screen, since one shared enum keeps every screen consistent. That depends on the enum's A value being 4, as one existing comment says, and Start being 6. I still need to check that the Buttons enum matches the layout the controller class actually fills.

The behaviour must not change. The check stays level-triggered on the current state, not an edge against mLastButtons, and both controllers still lead to "start_game" with new_level 3. A test should pin down that pressing A on either controller sets those two values, just as index 4 did before.